When a project has more than one package, only the last package's configuration translations survive loading. Every earlier package's top-level step translations get wiped, so their labels and texts show untranslated. All packages' translations should stay available together after the project is opened.

Right now the project-loading loop goes through project.Packages one at a time. For each package it sets up the package info, configuration items and restored step state. Then it calls m_configpkgTranslationService.ClearAllTranslations() before the top-level steps in that package's scope add their translations. That clear runs on every pass, so package N throws away whatever packages 1 through N-1 registered. It is only correct when there is a single package. The comment says translations are cleared for each package before the top-level steps of that package add theirs, which is exactly what drops the work of earlier ones.

The fix is to clear once, right after the PackagesInformations have been bound to their packages and before the loop begins. Each package then adds on top of a clean service. I'm keeping the clear rather than removing it, because translations from a previously opened project probably still need to go. I should check that nothing else inside the loop expects an empty service for each package. I should also check whether two packages registering the same translation key conflict. A test should load a project with two packages and assert that translations from both are present, and that a project loaded afterwards holds none of the earlier one's.